The view model for archived mailings has no way to record which mailing the user picks from the archived-mailings drop-down. Without that, the view cannot show the archived pages of the chosen mailing. Picking a mailing should make it the viewed one, and bindings should be notified of the change.

Today this view model exposes a Mailings collection and raises "Mailings" when it changes, but nothing holds the single mailing the user is looking at. The view needs a bindable property for the chosen mailing, plus a handler the archived-mailing drop-down can call. I'll add MailingItem, typed as obdaLor.Model.DataContract.Mailing, using the same backing-field and RaisePropertyChanged pattern as the rest of the file. It starts as null, meaning no mailing is chosen yet. Setting the same instance again raises nothing.

For the handler I'm returning a Task, which means adding a using for System.Threading.Tasks. A collection elsewhere has just had LoadIndex switched to return Task.FromResult(0), so this probably matches how handlers get invoked and awaited. The work is synchronous, so Task.FromResult(0) is enough. A test should check that calling ViewArchivedMailingButtonDropDownOpened sets MailingItem and raises its change notification exactly once, and that passing null clears it.